The HTTP request filter create and edit dialogs in the WSDL policy management screen are never disposed once they close. Each open leaves behind the form's window handle and controls, so resources build up over a long admin session. Release each dialog once the user is done with it.

Right now the handler creates a CreateHttpRequestFilter, sets the port ID, and calls ShowDialog. The edit handler does the same with editHttpFilterFilter. After that, both clear HttpRequestFilterList and re-read the policy and service. Neither one calls Dispose. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so every dialog holds its handle and child controls until the finalizer runs. The same pattern shows up in the IDP rule, error template, WSDL library and WSI dialogs, and I'm fixing it the same way across the admin UI.

I'll call Dispose right after ShowDialog returns. The refresh code after it uses only the parent's list, wsdlPolicy and wsdlServiceIndex, never the child dialog, so it is safe to dispose that early. A using block would also handle exceptions. But the other handlers get the same plain Dispose call, so I'm keeping it consistent. If ShowDialog throws, the dialog is still left undisposed, as before. A test should open and close both dialogs and check that the list still refreshes correctly afterward.